The card-type enum nested in `Card` is called `CardType2`. The name reads like a leftover or a versioned duplicate. It also says nothing about what the enum holds: the kind of a card, meaning Spirit, Nexus, Magic, Brave, Ultimate or Unknown. Every caller has to spell `Card.CardType2.Spirit` and so on, across the deck analysis code, the cost charts, the draw simulation view, the card detail view and the filter helpers. The enum should get a clear, descriptive name, and every reference in the project should move to it. Behaviour must stay exactly the same: the same members, the same numeric values, the same results.

The enum under `Card` is named `CardType2`, and the field that holds a card's value is `CardType`. Having both `CardType` and `CardType2` next to each other is confusing, and the "2" suggests there is or was a first version. I'm renaming the enum to `CardKind`. The field stays `CardType` to keep the change small. That keeps every `card.CardType == ...` comparison readable and avoids renaming a public field that many places read. `CardTypeFromName`, `CardTypeName`, `CardTypeKey` and `CardTypeOrder` keep their names too. Only their parameter and return types change.

The enum declaration keeps its `int` backing type and its members and values, for example `Unknown = 0` and `Spirit = 1`. Anything that stores or compares the numeric value behaves identically. Anything that persists the enum by member name also stays fine, because no member is renamed. Only the type name changes. If anything serializes the type name itself, or looks it up through reflection, that would break. I'll search for the string "CardType2" outside code identifiers to check.

This file is the deck analysis code in `App.Favorites`, and it leans on the enum heavily. The tribe score loop only counts entries of kind Spirit, Brave or Ultimate. So do the ratio helper's total and the `isSummonable` predicate. The three average-cost formatters pass those same three kinds into `AverageCost`. `AverageCost` itself takes `params Card.CardType2[] types` and builds the field pool from `CountByColor` over Spirit, Nexus, Brave and Ultimate. `BuildCostTable` receives its array from `Card.CardTypeOrder()`. All of these move to `Card.CardKind`. The `params` parameter type of `AverageCost` is public, so every external caller that builds an explicit array has to change too. The cost graph view does exactly that in `AverageUnitCost`, `AverageNexusCost` and `AverageMagicCost`, and its `BuildCostBuckets` has its own `params` signature. `CountByColor` takes the enum as well, so its declaration probably needs updating where `Deck` is defined.

The other call sites are mechanical. They are the `IsSpirit`/`IsUltimate`/`IsBrave`/`IsNexus`/`IsMagic` filter helpers, and the card detail view that shows the per-level modifier only for Spirit, Brave and Ultimate. The draw simulation view switches on Spirit and Brave and highlights the opening-hand draws. `Card` itself also needs updating: the `CardTypeFromName` switch over the Japanese type names, `CardTypeName` and `CardTypeKey`. Other files reference the enum too. The compiler will flag every remaining `CardType2`, since no alias is kept. I prefer that to a transitional `using` alias or an obsolete duplicate enum, because two names for one thing is the confusion I'm removing.

Edge cases are few for a pure rename. The one risk is missing a reference in code that isn't compiled in the default configuration, or in designer-generated files. A full rebuild of all projects covers that. Comments that say "Spirit, Brave and Ultimate" describe behaviour, not the type name, so they stay as they are.

There is no new behaviour to test. Existing tests that call `AverageCost` or `CardTypeFromName` need their type references updated. A worthwhile check is that `CardTypeFromName` still maps each of the five Japanese names to the same member and anything else to `Unknown`. Another is that `AverageCost` with Spirit/Brave/Ultimate returns the same values for a sample deck, including null when no matching cards exist.